When the price engine cannot calculate a price, for example because the output unit has no name and the card's price can't be converted to it, it quietly hands back -1 as the price. That value then looks like a real price. Instead, a failed calculation should surface as an error, and no price of -1 should ever appear.

Right now GenerateOnePrice starts calculatedPrice at decimal.MinusOne. Its catch only calls ZalvonoException.Get and throws the result away. So when any step throws, the method returns -1 as if it were a price. z_GeneratePrices does something similar: it stores the Get result in result instead of failing. Callers have no sign that anything went wrong. I could check for -1 at every caller, but that spreads a magic value around. Throwing from both catches with ZalvonoException.Throw makes the failure impossible to miss. I also need to rewrite the comment beside calculatedPrice, because it currently describes the old swallow-and-return-(-1) behaviour.

The test should use an engine and set the output mode with a DocumentItemUnitInfo whose Name is null. It should then assert that SetOutputMode(...).Result is false and that -1m is not among Prices(lc_Engine). I still need to check how SetOutputMode turns the thrown error into false, and whether other callers of these methods relied on the old quiet behaviour.